The resolution-scaling scripts store a ratio, 1920 divided by the screen width, in a field named as if it held the screen width. The font script's text field is also named after one specific use. These misleading names should become accurate and generic so the scaling code is easier to read and reuse, with behaviour unchanged.

In FontSize, Start computes 1920f / Screen.width and clamps it to at least 1, so only screens narrower than 1920 shrink the font. It then divides the GUIText font size by that value, rounds it and writes it back. The value is a scale divisor, not a width, yet the field is called screenWidth. That name invites mistakes such as comparing it against pixel counts. The GUIText field is called textFU, which reads like it is tied to one particular label, but the script is attached to any text it sizes. I am renaming the field to screenScale and the text field to text. The arithmetic, the clamp and the Awake lookup of transform.guiText stay exactly as they are.

UI_Size uses the same ratio under the same misleading name, so I am renaming it there too to keep the two scripts consistent. I am also removing that script's redundant nested parentheses in the pixelInset Rect, leaving the four divisions unchanged. Neither script clamps the same way: UI_Size never clamps, so wide screens still enlarge textures. That difference stays as it is. Both fields are private, so nothing outside these classes should break, though a quick project search for the old names is still worth doing. A check would pin down that a 1280-wide screen still divides font size and inset by 1.5, and that for FontSize a width above 1920 still leaves the font size unchanged.